The timer toggle in UpdateTimer is bound to the bare magic number 117. Nobody reading it can tell which key that is, and it breaks silently if the control-key numbering changes. The binding should clearly be the keyboard H key and keep the press-edge-only behaviour.

Right now UpdateTimer calls getBoolByControlKey(117) and getBoolByControlKey(117, true), so it fires only when the key is down this frame and was not down last frame. The 117 is unexplained. The code itself shows that keyboard keys are addressed as an offset from Controller.ControlKey.Keyboard, so the intended key is probably H. I'll write the code as (int)Controller.ControlKey.Keyboard + (int)Keys.H in both calls and say "H key" in the comment. I won't keep a literal or add a new constant, because the enum sum states the intent where the key is used and tracks any change in the keyboard base value. I still need to check that the sum really equals 117 today, or the binding moves to another key.

Both calls must use the same expression, or the edge detection breaks. The timerTime branch inside stays as it is. A test should hold H down for several frames and confirm the toggle fires only on the first frame.